Patrolling enemies keep firing one more volley after their attack is stopped. The stop is only noticed after the current attack-speed wait, and the volley fires regardless. Once stopped, no further volley should fire, so a stopped enemy stops attacking.

In ContinuousAttack, the loop condition on _holdingAttackButton is checked only at the top of each pass. Inside the loop the coroutine yields: zero seconds before the first volley, or one over the modified AttackSpeed stat after that. It then calls StandardAttack unconditionally. A stop request that clears the flag during that wait therefore still gets one more StandardAttack before the loop exits. The existing comment even admits this.

The smallest fix is to check _holdingAttackButton again right after the wait and fire only if it is still set. The loop then exits on its own, and the handle is cleared as before, so a later start can launch a fresh coroutine. The same pattern applies in the ranged enemy and boss spawners, so they behave consistently. I also need to update the comment. A test should stop the attack during the wait and check that no volley fires. It should also check that a stop and then a start during the same wait reuse the running loop and still fire.